After loading parameters from a file, the values shown (for example laser power) are soon overwritten by the device's periodic read replies. The user then sees the device's old values, not the loaded ones. The loaded values should stay on screen until the user writes them to the device or manually triggers a read. That way the user can review them and send them with "set all parameters".

In the receive handler, every read reply whose controlID is in clsMainControl.CurrentValue overwrites readByts and recReadDataType and clears bReadFromFile. So a value loaded from file lasts only until the next reply for that ID arrives. The file value is probably meant to be pending until written, so the device's stale reply should not replace it. I'll skip the read update while bReadFromFile is set and recReadTime >= readTime. That condition presumably means no read was issued after the load. If the user requests a read manually, readTime should move past recReadTime and the reply goes through. I still need to confirm how the load path and the manual read set these timestamps.

The other side is the set-acknowledgement branch. Once a write has been acknowledged, the value is no longer "from file", so I clear bReadFromFile there too. Later reads then update normally. I'm choosing not to suppress all reads after a load, because that would block the manual refresh entirely.

The UI test should save 3000 to 0x40016 and then change the held value to 2000. After loading the file, it waits about a second for polling to run and checks that tbLaserPower still shows 3000. It then checks that "set all parameters" writes 3000 to the device.